Some equality methods and the managed-to-native conversion helper in the spline render item wrapper cast values to types they already have. These casts are noise, make the generated wrappers harder to read, and hide what each comparison actually checks. Behaviour must not change.

In the conversion helper, `managed` is cast to `Autodesk.Max.IImplementable` only to read `Implementation`. The result is cast to `IUnmanagedContainerSplineRenderItem` and stored in `implementation`, which already has that type, and then cast to it again before `unmanagedSplineRenderItem()` is called. `Equals` also casts `other` to `IImplementable` before reading `Implementation`, and the sibling wrappers do the same. If the parameter's interface type already exposes `Implementation`, probably by inheriting `IImplementable`, those casts do nothing. I keep the cast of `Implementation` to `IUnmanagedContainerSplineRenderItem`, because that property is probably typed more broadly. I also keep the outer parentheses so the generated code churns as little as possible.

One thing needs a look first. If an interface hides or redeclares a member named `Implementation`, dropping the cast would bind to a different member. The null handling stays the same. `other` is null-checked first, and a null `managed` still returns null. The `as INativeObject` with `?.` still makes an `Implementation` that is not native compare unequal. A test should pin two wrappers over the same native pointer as equal, different pointers as unequal, and null input returning null.